The services layer is full of magic numbers and literal strings: file names for the local database, media folder and logon data, the client timeout of 240000 ms, and bit masks 1, 2 and 32 tested against the entry-statistics visibility and terminal configuration flags. There are also redundant conversions, casts and an unused local. This makes intent hard to read and lets the same value drift between call sites. Please replace these literals with named, shared definitions and drop the needless conversions. The app's behaviour, paths and values must stay exactly as they are.

Today the service builds its client settings with inline values. LocalDBPath combines GLOBAL_PATH with "LocalDB.sqlite", MediaPath with "Media", PersistorFilePath with "LogonData.config", and Timeout_ms is 240000. The entry-statistics properties mask EntryStatsVisibility with the literals 2 and 1, and the NFC check masks TerminalConfigFlags with 32. The comments explain what each bit means, but the code itself says nothing. Other services have the same habit: "EvacApp.config", a 500 ms lock wait, "Translation.txt", a speed level of 174080 and a commit timeout of 20. So one consistent home for these values is worth more than patching this file alone.

I put file names, the timeout and similar values as constants next to GLOBAL_PATH in ConfigConstants, since path handling already lives there. For the bit masks I use enum members rather than more integer constants. EntryStatsVisibility is already an enum type, given the casts to int, so masking with (int)TransDef.eEntryStatsVisibility.Totals and .PercentageOnly ties the bit to its meaning. The same goes for eTerminalConfigFlags.EnableNFCReader. One thing I must confirm is that these members really equal 2, 1 and 32. If Totals or PercentageOnly is a combined value rather than a single bit, the mask changes meaning. I keep the existing "> 0", "<= 0" and ".Equals(0)" comparisons as they are, so only the operand changes. Elsewhere, comparing EntryStatusVisibility against eEntryStatsVisibility.None instead of 0 assumes None is zero, and that needs the same check.

The conversions go next. Convert.ToBoolean on Config.areaSwitchable is only removable if areaSwitchable is already a bool. The plain && needs that anyway to compile, but I check the model's declaration. If it were a string or nullable, Convert.ToBoolean would quietly handle null or "True" differently. Likewise the (int) cast on Config.ResultFadeout_s in the display-time getter is redundant only if ResultFadeout_s is declared int. The ternary must still yield int with zero falling back to the fade-out time. The unused appVersion local in the version-building method goes, since each part reads AppInfo.Version directly.

The main risk is a constant whose value differs by a character from the literal it replaces. "LogonData.config" and "LocalDB.sqlite" decide where existing installs keep their data. A typo or case change would orphan the stored database or logon persistor file on upgrade. I write each constant's value by copying the old literal, and I keep Path.Combine with GLOBAL_PATH unchanged so the directory stays the same.

This touches more than one file. The config file service needs the config file name and lock wait. The session service and the permissions view model need the translation file name. The login path needs the DB optimisation level. The settings model needs the default commit timeout. Files that newly use ConfigConstants need the Constants using directive. I also tidy nearby naming while there: the "synology" loop variable becomes "symbology", an unused out variable becomes a discard, and the confusing TransDef aliases in the area-change model become a plain ClientSession alias.

A test should pin the values down rather than the names. The built client settings should still have the same file names under GLOBAL_PATH, a 240000 ms timeout, and a 20 s default commit timeout. The visibility checks should report percentage for value 1, totals for 2, both for 3, and neither for 0. The NFC reader should stop when bit 32 of the terminal flags is clear. ScanResultsDisplayTime_s should still fall back to ResultFadeout_s when it is zero.